The Help > About box shows when the database was last modified. Saving a record in a builder pane or dialog does not update that date, so About reports a stale date. Every completed save should record the database's last-modified time.

Today, saves finish along several paths. In AbstractBuilderControl, answering Yes to the "Would you like to save changes" prompt returns Save_Changes() directly. The detail pane's Save menu calls _BuilderControl.Save_Changes(). Abstract_Builder dialogs call Save_Records() in their OK, Apply and unsaved-changes paths. None of these touches the data instance's last-modified record, so About's lblLastMod stays stale. The class library cannot reach My.MyApplication.CurrentPELTALINDataInstance. Instead of passing the instance into every builder, I give AbstractBuilderControl a shared AfterSave action that the application sets once in MyApplication's shared constructor so it calls UpdateLastModified.

The hook runs only after a save succeeds. In the prompt path, a failed Save_Changes must still return False without invoking it. The null-conditional call covers hosts such as tests that never set the action. A test should create a project unit, save it from the detail pane, then open About and check that the date shown is today.